When someone reviews a submitted project interest application, they cannot reliably get back the project area boundaries file that was uploaded with it. The stored application does not seem to say where that file lives, so the only way to fetch it is to rebuild its storage location by hand. Reviewers need the area form in read-only review mode to offer a download of exactly the file that was submitted. The fetched bytes must match the upload.

Today the round-trip test proves the upload worked by calling GetInterestFileRequestCommand with a path it builds itself from the new application id and the file name, under "piaf/". That layout knowledge lives only in the test. The loaded ProjectOwnerInterestFormModel probably carries nothing that points at the file, so a review screen has nothing to download from. I would rather have the saved application record where its area file went and expose that on the area model. Having the form rebuild the path would tie it to the storage layout and to a file name it may not know. The review-mode ProjectAreaForm, rendered with IsEditable false, should then show a "DOWNLOAD PROJECT AREA BOUNDARIES" button that raises a download callback. The host fetches the file through the recorded path.

The test should go through the real review path, not the hand-built one. It sets up bUnit with MudBlazor services and loose JS interop, renders the form from the loaded area, and wires the callback to fetch by the stored path. Then it clicks the button and asserts the bytes equal the uploaded ones. I still need to check what review mode shows when no file was uploaded. Separately, the description validator should only require Input for the "Other" choice, and the description form test is updated to match.